The code that switches on a set's type spells the same `SetType` members differently from file to file. The EDACS group type, for example, appears as EDACS, EdacsGroup and EDACSGroup, and the conventional type as Conventional and ConvFrequency. This makes it hard to tell which branch handles which set, and the inconsistent references stop the view models from agreeing on one enum.

Every place that branches on a set's type should use one shared naming for trunk, conventional, EDACS group, EDACS IP group, phone call, individual call, P25 conventional, P25 group and Iden sets. Behaviour for each set type must stay exactly as it is.

This file has two switches on `((BaseSetViewModel)...).Type`. The first writes each set out to `CommonFunctionalities.DefaultGlobalSetDir`, but only when that directory is configured and the set has a name. The second runs when a set leaves `scopeSets` and sets its `Scope` to false. Both use Trunk, Conventional, EDACS, PhoneCall, IndividualCall, ConventionalP25, P25Group, EdacsIp and Iden. The neighbouring view models use other names for the same types: EdacsGroup and EDACSGroup, EDACSIP and EdacsIPGroup, ConvFrequency and P25ConvFrequency, P25Conventional. `SetType` is moving to one compact set of names: TRUNK, CONV, EGROUP, EAGROUP, PHONE, ICALL, P25CONV, P25GROUP and IDEN. Every reference has to follow, or these switches stop compiling.

I could keep the old spellings as aliases inside the enum, but that fails here. C# rejects a switch with two case labels for the same constant value. Aliases would also keep the ambiguity this work is meant to remove. So I rename each case label in place. I leave the bodies alone: the same casts, the same directory and name guards, the same Scope assignment.

The mapping is where a slip would hurt, because a wrong label can still compile and then hit an invalid cast at runtime. The pairs to get right are:
- EGROUP goes with `EDACSGroupSet`.
- EAGROUP goes with `EdacsIpGroupSet`.
- P25CONV goes with `P25ConvSetViewModel`.
- P25GROUP goes with `P25GroupSet`.
- CONV goes with `ConvSetViewModel`, and so on.

I check both switches against each other so they stay parallel. The second switch's cases should match the first's one for one.

DirectMode, AnalogAndTone and IMBESetting appear here only as empty cases, and I leave them unchanged. P25Trunking also appears unchanged in the make-global code. That assumes these members survive in the enum under their current names, which I still need to confirm in the enum itself. In the navigation code, the Iden branch's condition still needs a look to make sure it uses the new IDEN name. I also want to check whether `SetType` is ever persisted or parsed by name, for example through Enum.Parse, ToString in saved files, or XAML bindings. Renaming members would change those strings, and older saved data would stop matching. If the type is stored only as a number, this is purely a source change.

The other files change alongside this one, each with the same kind of relabelling:
- the make-global view model,
- the navigation code that picks a page per set type,
- the save-to-global handler,
- and any further users the compiler points out once the enum changes.

The build itself does much of the work: every stale name becomes an error, so a clean build means no old spelling is left.

For tests, I want one case per set type through both switches of this file. Given a set with a name and a configured global directory, the matching global file write should happen, and the matching object should be cast without an exception. Removing a set from scope should leave its `Scope` false for all nine typed cases. A test should also confirm that an empty directory or an empty name still skips the write. The empty-bodied types should still pass through both switches without an exception.